Text drawn with a font whose style combines several flags, such as bold and italic together, comes out plain. The style is carried as its name text ("Bold, Italic"), and turning that text back into a font only recognises a single exact name, so anything combined falls back to Regular. Combined styles should survive that round trip so rendered text keeps every style the caller asked for.

Right now CreateFont walks the names from Enum.GetNames for System.Drawing.FontStyle and assigns the matching value only when a name equals dFont.Style exactly. The constructor above it builds that Style from font.Style.ToString(), which for a flags enum yields text like "Bold, Italic". No single name equals that, so fs stays Regular and the combination is lost. The doc comment even states this limitation, so the behaviour is deliberate but wrong for flags.

I'll split Style on both ',' (what ToString produces) and '|' (a natural way to write flags by hand), trim each piece, and OR every matched value into fs instead of overwriting it. I keep the existing name/value index lookup rather than switching to Enum.Parse, since Parse throws on unknown names and the current contract is to fall back quietly; unmatched pieces should just be ignored. The break now only ends the inner search for one piece, which is what I want. A null Style must not throw, so I treat it as empty, giving Regular. "Regular" itself has value zero, so ORing it is harmless. Both doc comments, on CreateFont and in the constructor, need rewording to describe the new behaviour. Tests should cover "Bold, Italic", "Bold|Underline", extra spaces, a single "Bold", an unknown name mixed with a valid one, and null or empty Style yielding Regular.